The invoice-book form has three problems. The invoice symbol check meant to reject Vietnamese letters never fires, so such symbols get through. When the form is opened from POS030 with existing values, the invoice-type and kind lookups come up blank because the values arrive as text and the lookups are keyed by numbers. When approving or rejecting fails with an error, the user gets no clear message and the wait indicator can stay on screen. All three should be fixed: Vietnamese symbols rejected, lookups preselected, and failures reported cleanly with the wait form closed.

The symbol validation in the save path calls Regex.IsMatch on txteditU_Symbol.Text with a pattern wrapped in leading and trailing slashes, in the JavaScript literal style. .NET does not treat those slashes as delimiters. It reads them as literal characters, so the ^ and $ anchors end up in the middle of the pattern, and no text can match it. So no symbol ever matches, and the "Ký hiệu hóa đơn không được nhập chữ tiếng Việt" notification is never shown. I'll drop the two slashes and leave the anchors and the character class as they are. After that, a symbol made of the listed letters is rejected as intended.

The second issue is in the method that fills the form from outside. Its signature takes string values (loaihd, Kieu and the rest), and the existing comment says it is called from f_show_from_POS030. It assigns loaihd straight to lkeInvType.EditValue and Kieu to lkeU_Type.EditValue. The comment in the insert path says the form itself sets lkeInvType to an int, so the lookup's key values are probably ints. A string "1" does not equal the int key 1, so nothing gets selected and the editor shows empty. The current workaround is only on the way out: Convert.ToInt32(lkeInvType.EditValue) accepts either type at save time. That hides the problem during save but does nothing for what the user sees on screen.

I'll convert both values to int when assigning them, so EditValue always holds the key type. Then the comment above _InvTypeBill no longer needs to explain the string case, and I'll shorten it to say it reads the int key. I'll leave the Convert.ToInt32 call itself in place, because it still works on an int. The macuahang assignments to lkeU_Shpcod and lkeCom stay as they are; I'm assuming those lookups are keyed by string codes, though that still needs checking. One edge case: if the caller ever passes an empty or non-numeric loaihd or Kieu, Convert.ToInt32 will throw. For a null string it returns 0, which will probably just leave the lookup unselected. I should check what POS030 actually sends for those columns.

The third issue is in btn_Duyet_Click and btn_TuChoiDuyet_Click. Both call TaoHoaDon(1) or TaoHoaDon(2) with no protection. If TaoHoaDon throws, for example from the service call, the exception escapes the click handler. A wait form that TaoHoaDon probably opened is then left open. I'll wrap each call in try/catch/finally. The catch shows a generic ModDialog error, "Lỗi tạo hóa đơn. Xin hãy thử lại sau.". The finally always calls UltilEffect.f_Close_WaitForm. I'm assuming closing the wait form when none is open does nothing harmful, and I should confirm that. I'm putting this in the handlers rather than inside TaoHoaDon so the cleanup covers the whole call without restructuring that method.

The two handlers end up identical except for the argument. I could pull the shared body into a helper, but two short blocks are easy to read, so I'll repeat the code. The exception variable in the catch is not used for now. Logging it would help later, but nothing in the shown lines gives a logging facility to use.

Tests should cover these cases. A plain symbol like "AB" passes validation, and a symbol made of the listed accented letters is blocked with the notification. Opening the form from POS030 with string type and kind values shows the matching items in lkeInvType and lkeU_Type, and saving still sends the right _InvTypeBill. If TaoHoaDon fails during approve or reject, the error dialog appears, the wait form is closed, and the application keeps running.